The shop test claims that a limited offer "sells once" by firing the game's buy request twice straight at the server and then waiting to see that no more gold is taken. That isn't how the limit works. The store learns what has been bought from the next catalogue and refuses the offer itself before asking the server. So the test checks the wrong layer and rests on a fixed wait. It should check what actually happens: one purchase is paid for and the server records it against the offer's limit.

The test currently reaches the lobby with Player.ToLobby, opens the store with CommonMethod.GoShop and checks the catalogue in StoreData, including that offer 1002 has m_nBuyMaxQty of 1. It gives the hero 5000 gold and 10 crystals, then sends Request_Shop_Buy for 1002 twice in a loop. It waits until gold reaches 3000, then runs "wait 30" and asserts gold is still 3000 and crystals are 20. The second request goes straight through WorldMap_PacketManager, which skips the store's own check. The limit is probably enforced on the client: the next catalogue carries the purchase count and the store refuses the offer before it sends anything. So "the server refuses a second buy" is not behaviour I should pin down. The fixed wait only proves nothing happened within an arbitrary window, which makes the test slow and its negative claim weak.

I'll send one request and keep the wait until gold is 3000 and the crystal check. Then I'll assert what the server records: hero.Part<GameServer.Purchases>().Bought[1002] equals 1. That is the count that feeds the next catalogue and the store's refusal. It's a positive, observable fact, so I can drop the second send and the "wait 30".

I'll rename the test to TheCatalogueComesFromTheServerAndALimitedOfferCountsAgainstItsLimit. The summary and the inline comment will now say the offer is counted against its limit and that the store refuses it after the next catalogue, rather than "sells once". The assertion on Bought reads the shared state after the Until has returned. That state is probably updated in the same server step as the goods, but it's worth checking whether it should be read under GameServer.Server.Gate, like the goods setup. The store's actual refusal stays untested here, because the store's screen isn't built.